There are two places that unpack the embedded runtime zip, and they behave differently. The first checks for a missing or empty zip stream and skips extraction. The second, used when a caller sets the XulRunner path and extraction is still required, passes the stream straight to the zip wrapper with no check. When the zip resource is absent, that path can fail with an unclear error instead of the usual "Unable to extract embedded runtime." Both paths should handle a missing or empty archive the same way, and the extraction logic should live in one place.

Right now the version-checking method that works out the extract path has its own extraction block. It loads SharpZipLib from its embedded resource through ExtractSharpZipLib, because FastZip is only reached by reflection. It then gets the stream from ExtractZipFileToStream and builds a SharpZipWrapper only if the stream is non-null and has length above zero. Afterwards it clears ASMSharpZip. The setter path that takes xulRunnerPath and returns early unless XRExtractionRequired repeats almost the same steps, but it leaves out the null and length check. A missing zip resource there hands a null stream to ExtractZipStream, which probably throws something unrelated before the final XRExtractionRequired check can raise the clear message.

The root problem is the copied block that has drifted apart. I could add the null check to the second copy. That would fix today's symptom but keep two copies that can drift again. I'd rather move the guarded version into one static method that takes the target directory, and call it from both places. The first caller passes extractPath. The second passes XulRunnerPath plus "\\xulrunner", the same target it uses now. I'm keeping the redundant `&& loaded` test and the comments as they are, only adjusting the comment about the xul.dll check so it refers to the caller. The helper returns nothing because each caller already checks the result its own way: the first by looking for xul.dll, the second by rechecking XRExtractionRequired.

For edge cases: if ExtractSharpZipLib fails, nothing is extracted and ASMSharpZip is not cleared, which matches both old paths. An empty or null stream now skips extraction in the setter path too. Its trailing XRExtractionRequired check then throws "Unable to extract embedded runtime." If ExtractZipStream returns false, the helper still throws that same message itself. Nothing outside this file needs to change, since the helper is private to the class.

Tests should cover three cases. With the zip resource missing or empty, it should fail with "Unable to extract embedded runtime." and not a null-related error. With a valid archive, it should extract into the xulrunner subfolder and clear ASMSharpZip. For the version-check path, a missing archive should still make the method return null.